The style sheet editor presenters still depend on the old style service from the Core styles namespace. They need to run against the new style reader/writer service instead, so the editor keeps compiling and working against the current styles API.

SuperscriptStyleSheetEditorPresenter is a thin subclass of PrefixStyleSheetEditorPresenter. It takes an IStyleService and a StyleId and passes an identity search-term transform to the base. Because the base presenter's constructor and field are moving to IStyleReaderWriterService from the TorvoTor.PerfectIt.Styles namespace, this subclass has to accept the same type. Otherwise it no longer matches any base constructor. Keeping an adapter that wraps the old IStyleService is possible, but it would keep two service abstractions alive for no benefit. I swap the type and the using directive directly.

The same edit applies to the Italic, WildCard and Setting presenters. Some of them also pick up renamed parameter types, StyleInstructions and StyleAnnotations, and changed call shapes. Callers that construct these presenters, probably DI wiring or factories, still need a look. A test should construct the superscript presenter with an IStyleReaderWriterService and confirm that AddOrUpdate passes search terms through unchanged.